The pen server and its clients do not run reliably under Mono. Task-based operations such as pairing with a pen never complete. Callbacks sent to several sessions at once can corrupt each other. A session that is disposed twice tries to clean up twice. Enumerating pens can send a pen whose connection details are not set yet. The server should behave under Mono as it does on Windows, so that the planned loopback tests can start the server and drive it end to end.

Today the service pushes every callback through a single consumer loop that takes actions from _actionCollection and invokes them directly. Mono's WCF appears to share one serializer cache across the callback channels of all sessions, and that cache is unlocked. Concurrent sends from different session instances can therefore collide. Per-instance locking would not stop this. So I add a static CallbackLock and run each action under it, which makes callbacks one at a time across all sessions. It costs some throughput, but callbacks are small. EnumeratePens currently forwards every entry in ConnectedPens, including pens whose ConnectedEventArgs is still null. I filter those out so clients never receive a null Connected payload.

PairWithPenAsync returns Task<bool> on the contract, and Mono's WCF does not complete Task-based operations. I turn it into a synchronous PairWithPen that blocks on _sollaTroManager.PairWithPenAsync(address).Result. The contract interface has to change in the same way. The client keeps its async API by wrapping the synchronous proxy call in Task.Run. Blocking a WCF worker thread here is acceptable. I should still check that the manager's task does not need that same context to finish.

Dispose may be called twice by WCF. I guard it with Interlocked.Exchange on an int flag so only the first call cancels _shutdownTokenSource and cleans up. A test should pin several things down: a client's pairing call returns, two sessions both receive pen events without errors, and stopping clients leaves the server running.